The analog meter's dial circle does not follow the meter's start and end angles, so dials that are not a full circle draw too small or off-centre in their area. For example, an upper half dial in a wide, short area should fill the whole width, yet leave no empty band below its centre.

The dial should be the largest circle whose visible arc, together with its centre, fits inside the meter's drawable area, and that arc should be centred in the area. It should work for any angle pair, including arcs that wrap past 360 and equal angles meaning a full turn.

The meter draws its dial into _amMeterRectangle, but nothing sets that rectangle from _amCommonInfo._sStartAngle and _sEndAngle inside the area tx1, ty1 to tx2, ty2. The drawing code elsewhere works out the sweep by wrapping: when the end angle is not past the start, the sweep is end + 360 - start, so equal angles give 360. I want the dial to use the same rule. I add a small instance method that stores the result in _amMeterRectangle. The geometry goes into a static helper that takes plain ints, so a test can call it without building a meter. I still need to check where the instance method should be called before drawing.

The method finds the arc's bounding box on a unit circle. Its candidate points are the two arc endpoints, every multiple of 90 degrees strictly inside the sweep, and the centre. The centre is covered by starting the min/max values at 0. DrawArc angles run clockwise with y pointing down, and cos/sin in screen coordinates match that, so a positive sine means below the centre. Starting the axis loop at floor(start/90 + 1) * 90 handles negative start angles and starts already on an axis, and the sum start + sweep handles wrapping. The radius is the smaller of width and height each divided by the matching extent. The extent is clamped to 0.001 so a very thin arc cannot divide by zero. The leftover space is split evenly so the arc sits centred.

A test should check the documented case: 180 to 360 in a 200 x 100 area at the origin gives (0, 0, 200, 200), and an offset area shifts the result by the same amount. It should also cover a full turn with equal angles (a 200 x 100 area gives a radius of 50 centred in the area), a quarter from 0 to 90, and a wrapping pair such as 135 to 45. Results are rounded to ints, so expected values should land on exact pixels.